When a new template (Predefinido) or a new accounting report header (InformeContableCabecera) is saved, the Delete button stays disabled, because new mode disables it. The user cannot delete the record they just saved without reopening it. Delete should be usable as soon as the save succeeds.

On a new screen the Borrar button is disabled by the form's ActivarBotones(false). When TareaAsincrona_GrabarDatos_Completed in each controller finishes a successful save, it refreshes the F3 origin if one exists and clears P_Base_SeModificoDatosPantalla. Nothing turns Borrar back on, so the saved record looks undeletable. The button field on each form (ex_btn_P_..._Borrar) is probably private to the designer. The controllers already reach controls through internal properties such as Selsaro_DataGridView_Lineas, so I expose Selsaro_Button_Borrar the same way on both forms. I keep to that pattern rather than making the field public or adding a form method.

In each controller's success branch I set Selsaro_Button_Borrar.Enabled = true just before clearing the modified flag. It sits outside the F3-origin check, so it applies whether or not an origin is present. Only the success path should do this. I still need to check what the failure path does to the button. A theory test covers both screens. It opens each one, calls ActivarBotones(false), and invokes the completed handler with TodoCorrecto = true and Id = 1. It then asserts that the Borrar control is enabled.